Two test classes each keep their own private copy of the code that answers a program InputBox the way a user would. The copies have drifted apart. One can only type text and press the button captioned "OK", and it can be driven from a screen's timer. The other can also cancel, but only on a timer of its own. Tests should have one shared way to answer an InputBox that can do both: give a value or cancel, on the test's own timer or on a given screen timer.

At the moment DULTYXTests has a private AnswerInputBox. It looks for a visible plain Form, types the text and clicks the button whose caption is "OK". It can attach to a timer it is given, such as screen.Timer1, so that OK lands right after a poll goes out. HP08Tests has its own copy. That one uses the box's AcceptButton and CancelButton and treats Nothing as cancel, but it always makes its own 50 ms timer. Neither copy does everything, and a third screen test would likely end up with a third copy.

I'll move a single version into the Ui module, next to the message-box answering that already lives there. It keeps DULTYX's optional clock parameter, creates and disposes its own timer only when none is passed, and removes its handler once it has answered. From HP08 it takes Nothing-means-cancel and pressing AcceptButton/CancelButton. That is sturdier than matching the "OK" caption, because it doesn't depend on the button's text. When a clock is passed in, it has to stay alive: that timer is the screen's poll timer, so only the handler is removed. The summary at the top of the module changes to say it now answers input boxes too.

The call sites in both test classes switch to Ui.AnswerInputBox, and both private copies go. The existing tests cover the cases. DULTYX's zero-cut writes 80 on the poll tick, HP08 writes 300 and then cancels while polling carries on, and DULTYX's relay channel tests answer on the helper's own timer.